The coloring code still uses `ETypBedingung.Intervall` for range-based conditions. The condition-type enum now calls that value `Wertebereich`, so this code no longer builds. The coloring step and the layer display names need to work again for value-range rules.

In this class, `ETypBedingung.Intervall` appears in two switches. The first dispatches coloring to `EinfaerbenIntervall`. The second builds a display name by calling `NamedColoredLayer.SetVonBis` with the condition's `Von` and `Bis` values. Elsewhere the enum member is now called `Wertebereich`. The assistant manager, the extension helper and the HE editor coloring code are all being moved to that name, along with other renames such as `Enum` and `String` and `EFehlerEinfaerbung.Ok`. Until this file follows, it refers to a member that is probably gone.

The fix is to switch both case labels to `Wertebereich` and keep each branch body as it is. The behaviour is meant to stay the same; only the name changes. I keep the method name `EinfaerbenIntervall`, since renaming methods is not needed. Any remaining references to the old names in unshown code still need a search. A test should check that a `Wertebereich` rule is colored and that its display name carries the Von/Bis bounds.